The POP3, IMAP and SMTP account DTOs set their default ports as bare numbers (995, 993, 587) instead of using the protocol defaults the mail library already defines. The defaults should follow those shared definitions so the two cannot drift apart.

Each DTO constructor sets the host to empty, then a hard-coded port, then a matching SSL option. Pop3AccountDTO uses 995 with SslOnConnect, ImapAccountDTO uses 993 with SslOnConnect, and SmtpAccountDTO uses 587 with StartTls. The IMAP comment already says its port matches IMAP.DEFAULT_SSL_PORT, so a protocol constant exists but is copied by hand. If someone changes a protocol default, the DTOs would quietly keep the old number. I will import Dalsanix.Mail.Protocols and set each port from its protocol class: POP3.DEFAULT_SSL_PORT, IMAP.DEFAULT_SSL_PORT and SMTP.DEFAULT_SUBMISSION_PORT. I am not adding new constants here, because these probably already exist alongside IMAP's.

First I need to confirm that each constant exists under that name and holds 995, 993 and 587. Otherwise the default port/SSL pairing the comments describe breaks. For SMTP it has to be the submission port, not an SSL port, because the option stays StartTls. A test should build each DTO and check that its port equals the protocol constant and that its SSL option matches.